Event listeners registered through the EventManager are never removed when the player controller and several GUI and scene objects are destroyed, because the cleanup methods are misnamed and Unity never calls them. The player's speed tweens also ignore their intended linear easing. On top of that, the normal run uses the quick-run animation. These should be fixed so scene reloads don't leave stale listeners and movement looks right.

In the player controller the cleanup method is spelled OnDestory. Unity only calls a method named OnDestroy, so removeAllEventListeners never runs for this gameObject. The EventManager probably keeps references to destroyed objects after a scene change. The same misspelling, or the plain names Destory and Destroy, appears in the GUI bars, the scene GUI receivers, RandMap and the character-select controller. GameCenter and WaringTipManager register listeners with no cleanup at all, so I'm renaming or adding OnDestroy across all of them.

The iTween.ValueTo calls in recoverNormalSpeed and the rush-end path pass "easyType". iTween only reads "easeType", so linear easing is silently dropped and the default curve is used. In moveLogic the default runAniName is QuickRun. Because of that, normal running already plays the fast animation. It should default to Run and only switch when isSpeedUP is set.

A test should destroy the player and confirm its listeners are gone. It should also check that speed recovery interpolates linearly from moveSpeed to basicSpeed over the 3 seconds.